Browsing the restore tree does not work: the top-level list has no folder path, so nothing is scanned. Subfolders also point back at their parent's folder and keep rescanning the same directory. The tree should list the real folder hierarchy, each node showing its own contents.

The root File built for clientID gets no Path, but PopulateChildren scans State.File.Path, so the root scan starts from nothing. I am giving the root a Path. If clientID names an existing directory I use it. Otherwise I fall back to c:\, which at least gives a real drive to browse. Further down, each Child's ParentID is overwritten with State.File.Name and its Path with State.File.Path. That means every child carries its parent's path, and the recursive PopulateChildren scans the same folder again, probably without end or until the stack runs out.

I am making the two assignments agree with the initialiser's intent: ParentID becomes State.File.ID and Path becomes f, the subfolder being visited. I am keeping the explicit assignments and updating the comments, not deleting those lines, so the intent stays visible. A test should check that a child's Path differs from its parent's. It should also check that recursion ends on a small directory tree and that ParentID matches the parent's ID, with a non-existent clientID falling back to c:\.